In the Personal TAX current-year tax credits screen, the owner-occupier relief a user types in for themselves is never saved. Their own relief always comes out as zero and the amount gets attributed to the spouse. The self amount should be picked up, and the spouse relief should stay zero.

When objPersonalTaxCredits is filled from the current-year text boxes, occupierreliefself is hard-coded to 0. Meanwhile occupierreliefspouse reads from txt_occupierreliefspouse_cy. So the self/spouse assignment is swapped compared with how the screen should feed this figure, and whatever the user enters as their own owner-occupier relief is lost. I'll have occupierreliefself read txt_occupierreliefself_cy through SetDoubleValue, trimmed like the other fields, and set occupierreliefspouse to 0.

Before I do that, I need to confirm a txt_occupierreliefself_cy control exists on the form. If it doesn't, the build will fail. I should also check whether any other code still expects a value in the spouse field. Neighbouring lines look mismatched too, for example orthopticexpenses reading txt_compensationO_cy, but I'll leave those alone here. A test should enter a self relief amount and assert that occupierreliefself matches it while occupierreliefspouse stays 0.